Across the views, several methods store a value in a single-use local (for example `ss` for the SocialService) and then read it once on the next line. This adds noise for no benefit. Inline these temporaries so the code reads more directly, with no change in behaviour.

In this panel, `Init` resolves `SocialService` through `SC.Resolve` into a local `ss`, only to read `Inited` once. `OnSocialAchievementButtonClick` does the same thing just to call `ShowAchievements`. Neither local is reused or guards anything, so I am replacing each with a direct `SC.Resolve<SocialService>()` call. The resolve still happens once per method, in the same order, so behaviour should not change. If the service failed to resolve, the failure would land at the same point as before. I am keeping the comment about the button being hidden, placed above the `if`.

The same pattern appears in other views. There I am inlining `PlayerSkillList` into the `Where`, the translated description into the `Replace("[NEW_LINE]", "\n")` call, and the translated currency name into the `string.Format` argument. Each of those was also used only once. No new tests are needed, but existing behaviour checks should still pass: the achievement button stays hidden when `Inited` is false, and the formatted and translated texts come out unchanged.